Tests that need a UI screen's prefab each repeat the same setup. They add the prefab to Resources under a "UI/…" path, reach into UIManager's private view map by reflection and register an entry for it. This is duplicated across test classes and easy to get wrong, for example by using a path that doesn't match the registered entry. Registering a screen for a test should be a single call that keeps the path and the entry consistent.

Today the attendance book test adds its prefab as "UI/AttendanceBook". It then pulls UIManager's non-public infoMap through BindingFlags.NonPublic | BindingFlags.Instance, casts it to Dictionary<UIName, UIManager.UIViewInfo>, and writes an entry whose PrefabPath repeats the string by hand. TerritoryTutorialTests does the same for BootDrama and Drama, and BootDrama also sets UseOption = false. I'm moving this into AccountKit, next to Screen and Part. The helper derives the path as "UI/" + name, so the prefab path and the map key can't drift apart. That only works if each UIName's ToString matches its prefab name, which holds for these three cases.

The helper returns the UIViewInfo it stored so that callers like BootDrama can still change UseOption on it. This assumes UIViewInfo is a class, so the returned object is the one the map holds; I should check that, because with a struct, assigning UseOption on the returned value would not compile. The tests need the same observable setup as before: the book still opens from MainController, and BootDrama still runs without the option flag. AccountKit needs System.Collections.Generic.